The EDD data objects still report value types through the old, inconsistent member names: FLOAT, VT_KFloat64, PackedAscii, combined EDDValueType flag masks, and so on. The value type enumeration has moved to the shared communication interfaces with a consistent naming scheme. Each object should report its type through that shared vocabulary, so consumers outside the framework can interpret it.

This float data object's ValueType override currently returns eValueType.FLOAT. The other EDD data objects also return legacy names: VT_KFloat64, K_TIME_VALUE, PackedAscii, EUC, String, EDD_value_time and EDD_value_time_value. The date objects even OR EDDValueType with a specific flag. Once the enumeration lives in the shared interfaces namespace with new member names, none of these compile, and the flag combinations have no direct counterpart. For the 32-bit float the matching member is KFloat32, in line with KFloat64 for the double object. I'm adding the using for BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework in this file. The sibling files get the Communication namespace instead, so I still need to confirm where eValueType resolves from here.

I'd rather rename each return than keep aliases on the old enum. Two enums with the same name would invite ambiguity, and that is already why other files alias IEDDDataObject and Date explicitly. One edge case: TimeValue and Time have to stay distinct, because consumers tell the two time objects apart by value type. A test should check that each data object returns its expected member, especially KFloat32 for this one, and that Time and TimeValue differ.